When an ingredient row contains a '*' marker, the text kept before the star sometimes loses its last real character, or breaks on a row whose star comes first. The ingredient text should be exactly what precedes the star, minus trailing spaces.

Right now, for any row of Input that contains '*', temp_Ingredients[x] takes Substring(0, IndexOf('*') - 1). That assumes exactly one space sits before the star and chops one character to get rid of it. If there is no space, the last letter of the ingredient is lost. If the star is the first character, the length becomes -1 and Substring throws. If there are several spaces, some are left at the end. The part from the star onward already goes into temp_Ingredients[x + 1] and needs no change.

I'll take everything up to the star, using IndexOf('*') as the length, and then TrimEnd the result. That handles zero, one or many trailing spaces. A star at position 0 gives an empty string instead of an exception. Tests should cover "Salt *x", "Salt*x", "Salt   *x" and "*x", checking that the first part is "Salt" (or empty for "*x") and that the star part is unchanged.